Two enemy deaths misbehave. A gorilla that has been killed and is falling still stops a pumpkin on the shelf it hung from. A Red Baron shot while he is dropping a paratrooper blows up on his own trooper and does not fall past him. Both should be fixed, and the enemy death test should check each case.

The enemy test already kills every enemy type. It checks the points, the DeathEnemy count and that each body is gone after a wait. It never checks what a dying enemy still does to things near it. For the gorilla, I suspect PumpkinCollide still answers for the node it was hanging on after its health hits zero. I'll make a dying gorilla report no collision rather than work around it at the pumpkin's end. For the baron, the shot probably lands in the window while the trooper spawns, and his fall treats the trooper below as something to crash into. The real fix lives in the enemy classes. This test file only pins the behaviour down.

For the gorilla, a direct check fits right after the death assertions: PumpkinCollide on a Node at (2, 4) must be false. For the baron, I spawn one with Enemies.DescentEnemy(ENEMY_TYPE.RED_BARON) and call Appearance. I wait in 0.05 steps, at most 300 times, until BaseEnemy.all holds two enemies. Then I apply exactly his health as damage and wait 0.3. The baron must still exist, and the count must still be two, so nothing has exploded yet.